The face-node tangent code is padded with local aliases that do nothing. Examples are `anchor` for `nonSptEdgPtr` in the candidate loop and `p`/`p2` for `pt` in `GetTangentsNearPoint`. They make the code harder to read. I want them gone, and the geometric results must stay exactly the same.

In the candidate loop, `anchor` is set to `nonSptEdgPtr` and never reassigned. It is used to find the closest parameter on each candidate and to build the probe point `otTVAdj` at twice `radi` along the tangent. It is also the point stored in each result tuple. `GetTangentsNearPoint` in `BendFace` does the same thing: `p` and `p2` are just copies of `pt`. These aliases were probably added so lambdas could capture a value, but a plain parameter can be captured just as well. Both are `Point3d`, a value type, so the copies protect nothing. I use the original name in every place instead.

This keeps the flip test as it is: the tangent is still negated when the probe point lies within `radi` of the curve. It also keeps the sort of the flange faces by distance. The other files that change should get a quick look for the same pattern. Existing tests on tangent direction and on the chosen flange should still pass unchanged. That is the check that matters, since no behaviour is meant to change.